The dynamic-model sanitary load properties no longer build against the current support element field lookup. It appears to hand back a more general field type than before, so each cached property that should expose an editable field is rejected by the compiler. Every area-, count-, discharge- and population-based load field is affected, as are the unit load and the load type. These properties should again compile and return the same editable fields, looked up once by label and then kept. Until they do, the dynamic modeling objects cannot be built.

Each property in this class follows one pattern. It keeps a private backing field, for example m_AreaBasedType_AreaUnit. If that field is null, it calls SupportElementField with the label string, stores the result and returns it. The public type of every property is IEditField, and so is the backing field. The comment near the top reminds readers that the lookup only runs while the cached field is null. A renamed label therefore has to be changed in the string too.

The assignments now fail to compile. My reading is that SupportElementField's return type has been widened to a base field interface, and the assignments relied on it returning IEditField directly. The same breakage appears in the sibling dynamic-model classes for extreme flow setups and efficiency curves. The drain coefficient code already casts the FieldManager's SupportElementField result to IEditField or IUnitizedField. That suggests the general-type return is the intended shape of the API now, not an accident to undo. Changing the lookup back would ripple through many callers. I'd rather adapt this class.

There are two ways to adapt. I could retype the backing fields and properties to the base interface, but callers that edit values through these properties probably depend on IEditField, so that only moves the break outward. I could also use a soft "as" conversion. That has a bad interaction with the caching pattern: if a field ever came back as something other than an IEditField, the backing field would stay null and the lookup would silently repeat on every read, returning null each time. A direct cast to IEditField keeps the public types unchanged. It also keeps the cache-on-first-success behaviour, and it fails loudly at the point of lookup if a label resolves to a non-editable field. I'll use the cast, matching the other dynamic-model files.

The cast adds no new failure for a missing label. If SupportElementField returns null, casting null to IEditField yields null, and the property behaves as it did before, retrying the lookup on the next read. What does become observable is an InvalidCastException when a label maps to a field that is not editable. I think that is the right signal rather than something to paper over. The label strings themselves stay exactly as they are, so the warning about renamed labels still applies.

All eleven accessors in this class need the same treatment. They are UnitSanitaryLoad_UnitLoad, the three AreaBasedType fields, the three CountBasedType fields, the two DischargeBasedType fields, PopulationBasedType_PopSanitaryUnitLoadUnit and UnitSanitaryLoadType. The parallel classes for extreme flow and pump efficiency fields need the identical change, and the sibling files are getting it. Any remaining caller that assigns SupportElementField's result straight into an IEditField probably needs the same cast. A full build should find them. The drain coefficient lookups also now pass an integer support element type instead of a domain element type, which is worth keeping in mind wherever the FieldManager overload is called.

A test should build a data set with a sanitary load support element. For each of these properties it should check that a non-null IEditField comes back and that a second read returns the same instance, which pins down the caching. A test that maps one label to a non-editable field would show that the failure surfaces as a cast error rather than a silent null.